When the village chief NPC's dialogue buttons update in range, the earlier buttons stay visible. As the enemy state changes, buttons 2 and 3, or 1, 2 and 3, end up showing together. Only the one button for the current state should be visible, as already happens for plot 1.

Right now, in the Leve1_CreateEnemy.isHaveEnemy branch, the code only switches on sayButton1 when enemyNum is 0, or sayButton2 otherwise. The fallback branch only switches on sayButton3. Nothing in these branches turns any button off. The old comment says buttons 1 to 3 are cleared only when the player leaves range or the plot becomes 1. So a player who stays in range while the state moves from "no enemies" to "enemies present" to "enemies cleared" keeps every button shown so far. The tests see this as "23" and "123".

The plot 1 branch already shows its own button and hides the rest. I'll copy that pattern: every branch sets all four buttons, turning its own on and the other three off. This is simpler than tracking which button was shown before. The state checks need no changes. The tests should expect "2" with enemies present and "1" when enemyNum is 0. They should also check that going from plot 1 back to plot 2 shows only "1", with nothing stale from button 4. Leaving range must still show nothing.